The project's scripts, the digit recognition component included, carry noise that the IDE and analyzers keep flagging as redundant. There are explicit `new System.Predicate<Color32>(...)` wrappers around methods that could be passed directly, casts to float that do nothing, fully qualified type names where a `using` already covers them, and locals that are never read. The noise hides real warnings and makes the pixel-scanning logic harder to read. I want these cleaned up so the warnings go away, with no change to recognition results or any other runtime behaviour.

In the digit recognition class, every scan over the pixel buffer goes through `System.Array.FindIndex` or `FindLastIndex`. Each call builds the predicate by hand with `new System.Predicate<Color32>(CheckForColor)`, or `CheckForNegativeColor` in the horizontal line length helper. That covers the first coloured pixel, the last one, the midpoint rows, the per-row leftmost and rightmost search, and the end of a horizontal run. The array is `Color32[]`, so the generic argument is already fixed by the first parameter. Passing the method group directly lets the compiler produce the same delegate. The explicit construction is pure ceremony.

The second kind of redundancy is in the start and end line calculation. `Mathf.FloorToInt((float)(firstPixelIndex / imageWidth))` divides two ints first and only then casts the result. The cast adds nothing, because `FloorToInt` takes a float and the int converts implicitly. Dropping it does not change the arithmetic. It is still integer division, truncating toward zero, and then floored. That includes the case where `FindLastIndex` returns -1: the quotient is 0 before and after. I am not turning this into float division. That would be a behaviour change and is outside the scope of this cleanup.

I considered going further, for example turning the predicates into lambdas or caching a single `Predicate<Color32>` field so each call avoids allocating a delegate. A lambda is no clearer than the method name. Caching is a performance change that would need its own justification, especially inside the per-row loop. The goal here is only to remove what the analyzers call redundant. The method group form is the smallest edit that does that and keeps the code reading the same.

The same pass covers a few other scripts. The image position check has the identical predicate wrapper. The question importer spells out `System.IO.Path` where `Path` is enough. The loading script fully qualifies `UnityEngine.UI.Image` despite its `using UnityEngine.UI`. The scorecard casts ints to float before `Mathf.Lerp`, where the implicit conversion already happens. The button text helper copies `final` into a pointless `final2`. The audio theme setter computes an `index` and a `t` that are never used. Removing those two lookups is safe only if `IndexOf` and `Find` have no side effects, and on lists they do not. The dropdown value still comes from `FindIndex`.

There are a few edge cases to check. A method group passed where a delegate is expected can become ambiguous if `CheckForColor` or `CheckForNegativeColor` has more than one overload. I need to confirm each has a single signature taking a `Color32` and returning bool, and that the project compiles cleanly. The `FindIndex` overloads that take a start and count keep the same arguments. Their range behaviour, and any out-of-range exception, is untouched. For `ImportQuestions`, the short `Path` name only works if `System.IO` is imported there and no other `Path` type is in scope, which still needs a look.

A test should show that nothing observable moved. Running the digit recognition over the same sample images should give identical `PixelStringData` values: start and end lines, digit height, first pixel X, midpoint lengths, and the leftmost and rightmost points. That includes an image whose top-left pixel matches the colour being checked against, where `firstPixelIndex` is not positive. The scorecard animation should produce the same integer scores across the lerp. The audio dropdown should still select the saved theme. Beyond that, the main check is a clean compile with the redundancy warnings gone.